The client-contact email test is flaky. It drives the contact editor with a timer that answers the email and contact windows. It can act on windows left open by an earlier test on another thread, or on windows that are not shown yet. It can also press Edit before the contacts grid has finished loading and focusing the first row. The fallback save is tied to a tick count instead of real time. I want the test to pass reliably whatever ran before it. It should open a new email only once the stored address is listed, and save once the new address appears beside it.

Right now the timer handler in the test looks through Application.OpenForms for visible frmEmail windows and for frmDXClientContact windows. It fills in and saves any email dialog it finds. For a contact window, it either presses Save when the email grid shows two rows or after more than 150 ticks, or it presses tsbNew once. OpenForms is process-wide, though. A window from an earlier test whose thread is still alive stays listed, so the handler can touch a form it does not own. The check that skips a contact while an email dialog exists also counts hidden and foreign dialogs. The first tsbNew can also fire before the stored address is in the grid. If that happens, the row count never settles the way the test expects and the only exit is the tick fallback.

My fix is to take one snapshot per tick of forms that are visible and have InvokeRequired false, meaning they belong to this thread. Both loops and the "email dialog open" check then run on that snapshot. I will open New only when the opened flag is false and the grid shows exactly one row, which is the stored address. The tick counter goes away in favour of a saveBy deadline, set to 30 seconds after New is clicked. It starts at Date.MaxValue, so the fallback save cannot fire before New has happened. A timestamp is better than counting ticks because a slow UI thread stretches ticks unpredictably.

On the setup side, the current code waits only for gvMain.RowCount to be above zero, then sets the focused row and presses Edit. Edit can still be disabled at that point, or the form can still be loading. The new loop waits until rows exist, tsbEdit is enabled and the lblProgress label is hidden. It re-focuses row 0 on every pass while rows exist and stops at the 20-second give-up. Reading lblProgress uses the Field(Of Control) helper, which I expect to exist elsewhere in the test project; that still needs a look. The corporate billing test has the same cross-thread exposure, so its closer and runner timers get the same Visible and Not InvokeRequired filter. Its runner should also wait until dgItems has a populated DataTable before it stops.

What the test should pin down stays unchanged: after the edit, the contact holds the new address "board.linda@willowcreek.example" alongside the stored one. The aim is for that to hold whatever order the tests run in.